The collection's Sort overloads change the underlying list without taking the lock that guards other updates. A sort running at the same time as an add, remove or read on another thread can corrupt the list or throw. Sorting should be serialized with those operations.

Today each of the four Sort overloads (no arguments, with an IComparer<T>, with a Comparison<T>, and the index/count/comparer form) calls straight into m_List.Sort. The class already has an m_SafeUpdate object, which is probably what guards its other changes to m_List. Sorting rearranges the whole backing list in place, so it is the worst case to leave unguarded. Another thread that touches the list mid-sort can see a half-ordered state, and List<T> itself is not built for concurrent writers.

The simplest fix is to wrap each m_List.Sort call in lock (m_SafeUpdate). That uses the same lock as the other members, not a separate one, so sorts are ordered against those members and no second lock order is introduced that could deadlock. I still need to check that the other mutating and enumerating members really lock m_SafeUpdate. A caller-supplied comparer now runs while the lock is held. If that comparer calls back into the collection from another thread, it will block, so that is worth noting. A test should run Sort alongside concurrent Add/Remove calls and assert there are no exceptions and the final contents are consistent.